The customer list control for a sales region no longer builds against the reorganised control library. The list view type it casts to when filling and reading its customer list has been renamed and moved into a sub-namespace, like other controls in the same library sweep. I want this control brought in line so the project compiles again. Loading a region's customers and removing the selected customer must behave exactly as before. The rest of the solution is being moved to the new library layout at the same time, and this file must not be the one that blocks it.

Right now the control casts `lvKunden` to `FenvitoListView` in four places. It does so to call `Empty()` before rebuilding the list, to add each `ListViewItem` to `Items` while walking the `FenvitoDataTable`, and to read `SelectedItems` in the removal handler. The removal handler returns early when nothing is selected and otherwise builds a `Kunden` from the int stored in the first selected item's `Tag`. None of that logic is wrong. The only problem is that the cast target no longer resolves, because the list view now lives as `ZephirListView` under `WindowsControlLibrary.BaseControls.ListViewControl`.

I will retarget each cast to the fully qualified `WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView`. The same sweep elsewhere uses fully qualified names too, for example `BaseControls.ZephirTreeView` and `BaseControls.ZephirTextBox`. Adding a using directive instead could clash with other names still imported in the file. I could drop the casts for `Items` and `SelectedItems`, since plain `ListView` has them. But `Empty()` is a library extension and needs the cast. Keeping all four casts the same keeps the edit mechanical and easy to review.

The `BeginUpdate`/`EndUpdate` bracketing, the query, and the int cast of `Tag` all stay as they are. The declaration of `lvKunden` and the designer code that creates it probably need a look to confirm the field is actually the new type; otherwise the casts would fail at runtime. A test should pin three behaviours: loading a region fills one row per customer with both firm names joined; removal with no selection does nothing; and removal reads the customer ID back from the first selected row's tag.